In the recorded-message list, users cannot choose which columns are shown. The only way to hide or restore a column today is to edit the settings file by hand. Users want to toggle individual columns from the list's right-click menu, with the visible ones marked as checked. The choice should be saved, so the shown and hidden columns stay that way next time. The option should only be active while the list shows recorded messages.

Today the list's context menu ends with the download item. Column visibility is driven by the ini's `disp.colum` (shown) and `disp.delColum` (hidden) lists. `DataGridViewVoiceDataList_ColumnDisplayIndexChanged` already rebuilds those lists from the grid's columns, probably only when the recording-message list is active. So when the menu opens, I call that handler first. That way the lists reflect the real grid even if the ini named no columns. Then I build one submenu entry per name in `colum` followed by `delColum`. Each entry is converted with `DisplayMessage.ConvIniToContext`, and empty results are dropped. An entry is checked when its ini name is in `colum`. I enable the submenu only when `RecordingInformationListFlag` is `RecordingMessage`.

On click, I map the menu text back to a header with `ConvContextToHeader` and flip that column's `Visible`. Then I call the same handler again so the ini lists follow the grid. Reusing the existing sync is better than editing `colum`/`delColum` by hand, because display order stays in one place. The lookup uses `First`, so a text that matches no header would throw. The converters need to be consistent for that reason. The designer needs a separator, the submenu item with a resource string, and the Opening hookup. A test should open the menu and find "相手名" checked. After one click, the PartnerName column should be hidden, with "相手名称" in `delColum` and not in `colum`, and the entry unchecked. A second click should restore all of it.